When a message is sent and one of its recipients cannot be saved, for example because the same recipient appears twice, InsertarMensajeService still reports success. The failure is only logged. Callers then believe every recipient got the message when some did not. The service should return false whenever any recipient row fails to save, so the failure reaches whoever sent the message.

Today InsertarMensajeService loops over the recipients and calls InsertMensajeDestinatario on each one. That method returns void, catches any exception, logs it and carries on, so the service has no way of noticing a failed recipient. My plan is to make InsertMensajeDestinatario return a bool: true after SaveChanges, false after the catch logs. The service then returns false as soon as a recipient fails. I prefer this to throwing from the data layer, because that layer already reports failures through logging and return values, as InsertUsuarioWeb and UpdateClienteProspectoWebApi do.

The existing test sends recipients in the order a, a, nadie and expects true, so it has to change. Because the service now stops at the first failed recipient, order matters. If the duplicate stays second, nadie is never inserted, and the later check that the stored message lists both "a Ana Ruiz" and "nadie " would break. I will reorder the recipients to a, nadie, a so the duplicate is the one that fails. The test should then pin three things. The result is false. The InsertMensajeDestinatario log for a grows by exactly one. The message read back through ObtenerListaMensajeService still lists a and nadie, with nadie's name empty because nadie is not a seller.